The acquisition wrapper has two ordering gaps. Connect can run before Init, so it builds a server monitor whose events have no queue to land in. GetSample, Pause, Resume and StopRun null-check one server reference but then call through the live field, which a reconnect can swap or clear in between. Every call should reach the server that was checked, and nothing should connect before initialization.

Connect's first check returns early only when _disposed is set. If something calls it before Init, it goes on to create the monitor even though no event queue exists for the monitor's events yet. I'll make it also return when _initialized is false. That matches the existing disposed guard and needs no separate pre-Init path. Callers already hold serverLock, so a quiet no-op is enough. A later Connect after Init does the real work, though I still need to confirm which call sites reach Connect before Init.

GetSample, Pause, Resume and StopRun each test a local svc and log _ErrorAcqServiceUnavailable or return null when it is missing, then call server. The old comment even admits the server used can differ from the one checked if a reconnect happens in between. In the worst case the field has gone null and the call throws. Calling through svc ties each call to the instance that passed the check. I prefer this to taking serverLock around each call, because these calls may block and the lock would then be held the whole time. Tests should check three things: Connect before Init creates no monitor; a server field cleared right after the check causes no null dereference; and the call reaches the checked instance. Elsewhere, _disposed is now set before the instrument timer is disposed, so a running tick that checks it afterwards sees it.